Named destinations in some PDFs do not navigate properly in the PDF viewer. A destination can be stored inline as an array in the name tree, and its vertical offset is also wrong for /FitH and /FitBH destinations. Links and bookmarks should land on the correct page and position.

When the name lookup finds a matching entry, it currently treats the next element, lst[i + 1], only as a PdfObject reference to follow. Some files store the destination directly as an array, which arrives as a List<object>. The cast to PdfObject then fails and the page goes unresolved. I'll check first for a non-empty list and pass its first element, cast as PdfObject, to GetPage, because the page reference sits at the start of a destination array. The existing reference path stays as the fallback. If the first element is not a PdfObject, the cast gives null, so GetPage's handling of null still needs a look.

For the top offset, the code always reads param[3], which is correct for /XYZ (page, name, left, top). /FitH and /FitBH carry top at index 2, so those destinations currently read the wrong slot or nothing. I'll choose index 2 when param[1] equals one of those names and keep 3 otherwise, with the existing bounds check against Count. Comparing through Equals assumes the name is stored as a string, and that should be verified. Tests should cover an inline-array destination, a /FitH top, a /FitBH top, and /XYZ still reading index 3.